When the button becomes non-interactable while a long press is in progress, lifting the pointer is ignored, so the press stays active and the long-press behaviour keeps running. A release should always end a press that is active, even if the button is currently disabled.

Right now both OnPointerDown and OnPointerUp return early whenever m_Selectable exists and is not interactable. The comment in OnPointerDown even describes the consequence: a release during that time leaves the press active. So if something disables the Selectable mid-press, m_IsPressed never gets cleared by the up event. Whatever depends on it, probably a repeating or long-press callback in Update, keeps firing until some later release happens while interactable.

I'll keep ignoring new presses on a non-interactable button but let the release through when m_IsPressed is true. The smallest edit is to add !m_IsPressed to the guard in OnPointerUp and to update the comment. I won't drop the guard entirely. A stray up with no active press should stay ignored, as it is now. A test should start a press, set interactable to false, send pointer up, and check that m_IsPressed is cleared. A second test should check that a press while non-interactable still does nothing.